The screen-marker code for teammates and placed markers stores the result of the camera's world-to-screen projection in a variable called worldPoint. The value is actually a screen-space position plus depth, not a world position. The name is misleading next to the real world position it is computed from, and it makes the behind-camera mirroring logic harder to follow. Rename it so the code says what it holds, with no change in behaviour, in line with the other naming cleanups going on nearby.

In both the teammate label pass and the placed-marker pass, `cam.WorldToScreenPoint` returns x and y in screen pixels and z as depth in front of the camera. That result is stored in `worldPoint`. Its x and y are flipped into GUI space as `screenPoint`, and its z is tested: strictly below zero marks a target as behind the camera and triggers the mirrored direction. For placed markers, z at or below zero, together with the 16 px edge checks, marks the marker as off-screen. Calling this value "world" invites a reader to confuse it with `marker` or `marker.Position`, the actual world coordinates one line above. The existing comment about a depth of exactly 0 being off-screen but not mirrored also reads oddly against a "world" point.

I'm renaming the local to `projected` in both places. That describes what it is without suggesting pixels for the z component. Everything that reads it has to change together: the `screenPoint` construction, the `behind` flag, the `offScreen` condition and the mirroring test. I'm keeping each comparison exactly as it is. The `< 0f` versus `<= 0f` distinction matters, because a depth of exactly zero counts as off-screen but must not flip the direction. This fits the other naming cleanups being made alongside it, such as the squared correction limit and the fall displacement, where names are being made to match meaning.

This is purely a rename of a method-local variable, so nothing outside these two blocks can reference it. No test should change outcome. If there is coverage of marker placement, it should still pin down that behind-camera targets get a mirrored edge direction, and that zero depth is treated as off-screen without mirroring.